Clicking or dragging the scroll bar of the suggestion list probably lets it take focus away from where the user is typing, which should not happen. The dialogs should also share one common form base instead of a separate dialog-only base.

Today `SuggestionListControl` holds a `ThemedScrollBar` and creates it in `InitializeComponent`. I believe that bar can become the focused control when clicked. For a pop-up list beside the caret, that is wrong: typing and arrow keys should keep going to the editor and the list. I want a scroll bar that looks and scrolls the same but can never be selected. Re-asserting focus after every scroll event would also work, but it is clumsier, so I am swapping the bar's type rather than patching the event handlers.

`EngineSelectionDialog` still derives from `DialogFormBase`. So do `RefactorSearchStatusForm` and `HeaderLookupProgressForm`. I am moving them all onto `FormBase` so that only one base class remains. The caret pop-ups get a thin `CompletionFormBase` on top of `FormBase`, which exposes the DPI and tool-strip helpers.

Before I remove `DialogFormBase`, I need to check whether it added any behaviour these dialogs rely on, such as DPI scaling or modal results. Those dialogs still set OK or Cancel themselves. Remaining uses of `DialogFormBase` elsewhere need a look too.

Tests should pin down three things:
- Clicking the list's scroll bar leaves focus where it was.
- Each converted dialog still closes with the expected result.
- `GetDpiScale` and `QueryScale` return the same value.